When the wizard moves to the next or previous step, anything bound to CurrentStepIndex or CurrentStep is not told about the move. A page whose content is bound to the current step keeps showing the old step. Bindings should follow navigation in both directions.

In the next-step and previous-step paths, the code changes _currentStepIndex by one and then awaits NextStepNavigation or PreviousStepNavigation. It writes the field directly so it does not re-enter the CurrentStepIndex setter. The comment says outright that no change notification is raised. As a result, bindings on CurrentStepIndex and on the derived CurrentStep never update. I keep the direct field write, because going through the setter is exactly the re-entry the comment warns about. Right after each change to the field, I raise OnPropertyChanged for both CurrentStepIndex and CurrentStep, as the setter does. The notifications go before the navigation hook is awaited, so the view already shows the new step when the hook runs. The comment needs updating to match.

The test should bind a ContentPage's Content to CurrentStep, push a second step, run GoToNextStep, and check that the page now shows the second step's view. It would be good to cover going back the same way.